In the report period code, the ArrayList returned by ReportPeriod.LoadReportPeriod is held in a local called `list`, and the selected combo item is cast into a local called `value`. Both names are vague and make the period-selection logic harder to follow. The locals should have descriptive names, with behaviour left exactly as it is.

LoadPeriod loads the report periods, fills cbo_day from them, and then falls back to SelectedIndex 0. The existing comment already warns that index 0 is out of range when the list is empty. Later, the selection handler casts the selected combo item to ReportPeriod. From it, DayStart goes into reportOptionTwo and DayEnd into reportPeriodDate, and those two values then feed dpk_day and dpk_day_end. The local names `list` and `value` say nothing about what they hold. `value` is also easy to confuse with the EditValue assignments nearby. I will rename them to `periods` and `selectedPeriod`.

This is a purely local rename, and both variables are used only in these two spots, so no other code needs to change. I am deliberately not fixing the empty-list fallback or the unchecked cast here. Those would be behavioural changes and belong in their own task. There is no new behaviour for a test to pin down. A build and a quick check that picking a period still sets both date pickers is enough.